In the game window, several menu commands do the wrong thing or nothing at all. New Game, Open PGN File, Open from URL, opening a recent file, Clear Recents and Browse Games currently try to create an exercise from the displayed position. If no position is displayed, they silently do nothing. Commands such as New Study, the study and pack imports, Analysis Queue, Guided Tour, Check for Updates and the board-theme choices also seem to have no effect from this window. Every menu command should behave the same from the game window as from the main window, so both menus stay consistent.

In the game window's menu handler, NewGame, OpenPgnFile, OpenFromUrl, OpenRecentFile, ClearRecents and BrowseGames share a case group with CreateExerciseFromPosition. So they all take the "capture an exercise from CurrentDisplayFen" path, and the comment above the group even describes that as the intended behaviour. That is a mis-grouping. Opening a file or starting a new game has nothing to do with exercise capture. When no FEN is displayed, these commands are dropped without any feedback. Further down there is already a group, starting with BrowseInsights, BrowseExercises and ImportPgnToLibrary, whose comment says the main window handles the command and then the menu state is re-read so both windows' menus agree. That is the right home for these six commands.

So I narrow the exercise group to just CreateExerciseFromPosition and rewrite its comment to match. I move the six file and game commands into the forwarding group. While auditing, I also add NewStudy, ImportLichessStudy, ImportStudiesFromPgn, InstallPack, CreatePack, AnalysisQueue, GuidedTour, CheckForUpdates and all the BoardTheme* variants. These commands live on the shared menu, and I think they currently reach no matching case in this switch. The existing forwarding group already handles the menu re-sync, so I'm reusing it rather than writing per-command handlers here.

I still need to check that the main window's handler actually implements each of these commands. A theme change also needs to repaint the game window's board, probably through the re-read state. Tests should cover three things. Each listed command from the game window should reach the main window's handler. CreateExerciseFromPosition should still do nothing when CurrentDisplayFen is empty. NewGame and the other moved commands should no longer create an exercise.